Invitation reminders should repeat. Once a user's last reminder is more than a week old, the next reminder run should remind them again, exactly once. Running the job again in the same window must not send duplicate pushes, or users get spammed.

The existing reminder test checks only the first pass. Functions().Reminder sends two pushes, an earnings message for one user and a "not invited anyone this week" message for the other, and sets Remind on both Invitation_Reminder rows. Nothing pins down what happens a week later. I still need to read Reminder closely to see how it picks rows by Remind and DateSent, and whether it records the send before a second run in the same window can pick the same rows up again. Probably one of those is wrong: rows that are due are skipped, or they are reminded on every run.

The test should extend the same scenario. I clear Remind and backdate DateSent to eight days ago, written in the yyMMddHHmmss form the code parses. Then I call Reminder twice in a row and expect exactly four pushes since the start: the first two plus one more per user. The second call is the edge case. It shows that a reminder, once sent, stops the user being due again straight away.